The offline server does not yet cover the war chest in the meta game. Kills from a resolved match should add to the chest's score. The test points should add to it too, but never push it past the full score. A chest that is not full should refuse to open. A full chest should open into the war strongbox's rewards, pay out, reset its score to zero and start a cooldown. Until that cooldown passes, the chest should stay shut even when full again. This matters because players need the chest to work without the backend.

Right now the meta jobs tests in this class cover the store, bundle, poker, daily quest, tutorial chapter, game tip, game event, class and gear sheets, all run over the offline server. The war chest has no coverage at all. Going by the task, the offline server also does not yet fill the chest or open it. The ResolveMatch helper builds MatchResolveData from shootCount and moveCount only, so a test has no way to report kills, and kills are what feed the chest. I need the offline match resolution to read kills and add them to the war box score. I also need the offline server to handle the open request: check that the score is full, check the cooldown, roll the war strongbox, grant its rewards, reset the score and record when the chest opened.

On the test side, I will give ResolveMatch a kills parameter that defaults to 0. That way every existing caller keeps working, and the new test can pass kills through. I am not building a separate helper, because ResolveMatch already drives MetaGame's real ResolveMatch path, and that path is what should move the score. I will also update the summary to name the class, gear and war chest sheets.

The limits come from settings, not hard-coded values. The full score is SettingsIdentifier.WarBox_MaxScore, and the test asserts it is greater than 1 so that a "one short" match actually means something. The cooldown is WarStrongboxCooldownTime. Several edge cases need pinning. A score of max minus one must be refused. Calling TestWarBoxPointGive twice from max minus one must stop at max and not go over, so the server has to clamp the score. The score updates asynchronously, so the test steps the engine loop until the score equals max. After a successful open, the reward's extraData should be a StrongboxRevealExtraData naming StrongboxIdentifier.War, the reward list should not be empty, gold should go up and the score should go back to 0.

The cooldown reported right after opening should fall between cooldown minus 5 and cooldown. That range allows for frame time without letting a stale or zero timer pass. A second match with kills equal to max should fill the chest again. Opening it at that point must fail because the cooldown is still running. After Wait(cooldown + 1), the same open must succeed. That proves the cooldown really gates the chest and lifts once it has passed, rather than locking the chest for good.

The open action is a small local closure. It clears the result, calls TryOpenWarBox and steps until the callback fires, so every attempt starts from a clean state. I still need to check how the offline server stores the cooldown start time. It has to follow the same clock that Wait advances, or the last two asserts will be unreliable. I also need to confirm that WarBoxData[0] is the entry the server updates for a single-chest setup.